In the first level, the player's tank appears one unit lower than the level layout intends: at z 1.75 instead of z 2.75. The level data has to be read so that the tank starts at (8.75, 2.75) with its usual facing. Everything that depends on where the player begins must agree with that spot. This includes shots fired right into the eagle's wall, hits on the player from an opponent, and the shell fired at the player by the pickup tests. It also includes the scenario where the player shoots down the eagle and loses the level.

Today the level data gives the player's tank a start of (8.75, 1.75) in level 0, and the level test prints the tank at that spot. The other world positions around it look right: the eagle sits at (12.75, 0.7, 0.75), the three AI spawns are along the top, and the walls end at 25.75. So the start row is off on its own. The fix belongs where the player start is taken from the map, and it probably needs a look at how that row index is turned into a z coordinate. Once the data says 2.75, the spawned "3D tank(Clone)" should be at (8.75, 0.5, 2.75). The data test and the level print test both pin that.

Many tests were written around the old start, and each one has to move with it rather than be loosened. The wall test fires right from the start and checks which brick cells vanish. From z 2.75 the shell meets the eagle's wall between rows 45 and 46, not rows 47 and 48. The expected hole therefore becomes rows 44 to 47 in column 20. The test still confirms the damage stops at the edges: row 48 in that column and row 45 in column 21 stay intact. I'll update the comment so it states the new z and rows, so nobody has to work them out again.

The opponent-kill test teleports an enemy straight above the player before each shot. That enemy moves from z 4 to z 5, so the distance to the player stays the same. The immortality, Time-pickup and Star/golem tests each drop a shell on gula0 heading Down from z 3. They need it at z 4 so it still lands on the player from just above. If these stayed put, the shells would start overlapping the tank or miss it. The status, youFailed and soundBulletTankNoKill checks would then pass or fail for the wrong reason.

The eagle-death test is the one that can't just be shifted by a number. It used to turn right and hold Space for 41 frames from the start row. From the new row I can't count on a fixed burst reaching the eagle. So the tank drives down first with "key DownArrow 30", into the lane along the bottom row, and then turns right. From there the shells go through the eagle's wall and then hit the eagle. Instead of guessing how many frames of fire that takes, I hold Space with Input.SetKey and step Engine.Frame until LevelInit.status changes, capped at 300 frames so a broken build can't hang the run. Then I release the key and look for "eagleDead" in the next couple of frames. The assertions after that are unchanged: status of -1, and the camera behaviour after 90 frames.

One edge case is that holding fire on a loop could overshoot past the end of the level. Stopping as soon as status is non-zero avoids that. Another is that driving down 30 frames has to stop against the bottom wall rather than pass it. The boundary walls already cover this, but the test relies on it. The eagle's position and the count of three aitankSpawn objects stay as they are and keep guarding the rest of the layout.

The tests should pin down the exact start vector in the level data, the spawned tank's world position, and the precise set of bricks broken by the first rightward shot. They should also show that shells fired 1.25 units above the new start still hit the player, and that the eagle can be destroyed from the bottom lane.